Several test fixtures build a framed wall by hand-writing the same block. Each one creates a LayerFrames, fetches the wall-frame schema, fills an Entity with the serialized layers under the layer-frames key, and sets it on the wall. This duplication is error-prone and makes any change to how frames are stored costly. The tests should share one way of storing a host's framed layers.

Today the assembly-creation fixture, like the free-detail-views, select-by-level, frame-of-element and stored-frame tests, does the same steps inline. It builds a LayerFrames, calls AddUpdate per layer, gets the schema from WallFrameDataPerisistance, and sets an IDictionary field holding Serializer.SerializeXml(layerFrames) under TotalFrameUtils.LayerFramesKey. It then calls SetEntity on the wall. If the storage format shifts, every copy has to be edited in step.

I'll pull this into one small static test helper that takes the host element, an optional parts dictionary and a params array of layers. FrameOfElementTests already merges extra parts into the dictionary, so the helper must accept them. Null should mean no extra parts, and the layer-frames entry should still be added on top. In this fixture the call reduces to storing a single Frame layer at index 1 with width 0.5, passing null for parts. Behaviour should stay identical, so the existing tests are what pin it. They should pass unchanged.